A ForEach or While loop that produces a value can return a stale result. When the same loop expression runs again, for example an inner loop nested in an outer ForEach, and this time makes no pass, it yields the value from its earlier run instead of the default. Valued loops should yield default whenever they run no pass, and compiled and interpreted delegates should agree.

In both the ForEach-style and the While-style loop nodes, the result variable `ret` is declared by a block that sits inside `Expression.Loop`. The break carries `ret`, but nothing ever resets it, so once the loop has run it keeps its old value. In a nested case this shows: the outer loop's first pass leaves the inner result at 3, and a second pass over an empty array breaks at once and hands back that 3, not 0. The old While comment claims that scoping `ret` inside the loop avoids carrying a value from before the loop, but that does not hold across runs. My fix declares `ret` in an outer block, assigns `Expression.Default(Type)` to it before the loop, and keeps the loop body in a plain block. That way `ret` persists from pass to pass and starts at default on each entry. I also want to recheck the break-label type checks. `TypeEx.IsSimplyAssignableFrom(body.Type, @break.Type)` looks reversed against the comment that the label type must accept the body type, so the label type probably belongs first. That needs a look at the helper's signature.

The test should run the nested case with an outer array of `{1,2,3}` and an empty array and expect 3. It should also run the existing valued-loop case through `Compile(preferInterpretation: true)`, so the interpreter is held to the same result.